Requesting the learner-side learning assignment batch report (ReportName "TrainerAssignmentStatistics") with executeProcess "exe" currently does nothing. It returns an empty string and sends nothing to the database. Other reports asked for the same way are queued as background report requests. This one should be queued too, under the LEARNINGPATH report type, pointing at [API].[GetTrainerLPAssignmentStatisticsReport], and should accept the same common filters (SearchBy, for example) as the rest. Right now users who ask for this export get no result and no error.

Today the reports tests pin the wrong behaviour. A fact named OnlyLowerCaseExeQueuesAndTheLearnerBatchReportQueuesNothing first checks that "EXE" in uppercase does not queue the object feedback report. It then clears the calls, calls learner.GetLearningAssignmentBatchReport with "exe", and asserts an empty string and an empty Db.Calls. So the batch report skips the queueing path altogether, when it should be the same kind of request as the e-learn, survey summary and registration reports in the queueing theory.

The likely cause is the filter type. ClsLearningAssignmentBatchReportFilters declares its own ReportName, procName, executeProcess, DomainID, MasterDataIDs and ReportType instead of deriving from ClsCommonReportFilters. The shared queue step probably works on the common filters, so this class never reaches it, and it has no SearchBy at all. I will make it derive from ClsCommonReportFilters and keep only LearningAssignmentIDs and AssignmentStartDate. I still need to confirm that the base class supplies every property I drop, so that callers and the JSON sent as @ReportFilters keep their shape.

I could add a one-off queueing branch inside the learner batch method, but that would copy logic the other reports already share and leave the filter type out of line with them. Going through the common path means the serialized filters carry procName just as the others do. The DAL for this report also has to map "TrainerAssignmentStatistics" to [API].[GetTrainerLPAssignmentStatisticsReport] and use the LEARNINGPATH type when it queues. That mapping still needs a look to make sure it exists.

On edge cases, the uppercase "EXE" rule must hold. The object feedback half of the fact stays, and the fact is renamed OnlyLowerCaseExeQueues because the batch half goes away. Switching the base class must not change how the non-queued run of this report binds its parameters, so any code that reads the old properties should still compile against the inherited ones.

For tests, I will add a "LearnerBatch" row to the queueing theory with type LEARNINGPATH and the trainer LP procedure. It calls GetLearningAssignmentBatchReport with "exe" and SearchBy "Name" like its sibling rows, so the theory probably checks that the request is queued with that type and procedure. Several tests repeat the same expression that parses the procName out of the queued request's filters. The base test class is gaining a QueuedProc helper for this, and I will use it in the scorm log assertion here as well.